When a closed pre-production is refreshed into the pre-production list form under Mono, the form can fail. While the list binds its new rows, the binding source sits at position -1, and the selection handler reads Current anyway. The refresh (به روز رسانی) should simply show the newly closed entry with its work times. The test should exercise that real form path rather than only the data layer.

Today the test only checks that PreProductionDAL.SelectAllIsOk returns the closed record with PersonelFunction "04:00". It never touches FormPreProductionMain, so it can't catch what the user hits. Under Mono the form's refresh button rebinds ProductionBS, and for a moment its Position is -1 while Count is already above zero. The handler that fills the detail grids clears ProductionIngredientsBS and ProductionLossProductBS. It then returns early only when Count == 0, so it goes on to cast ProductionBS.Current. I'm widening that guard to also return when Position < 0. That keeps the existing clear-then-return shape and doesn't add a separate try/catch or a suspend-binding flag around the rebind.

The test now opens the form for SoftwareType.Namadpa, inserts and closes a pre-production, and invokes btnVakeshi_Click through reflection. It then reads the private ProductionBS and asserts that the new id is listed with "04:00". Earlier runs leave closed records behind, so I confirm every one returned by SelectAllIsOk before opening the form. That way the list starts empty, the same way the production step clears it. I dispose the form at the end. The assertion looks the row up by id, so any other rows left in the list don't matter.